The HTTP helper has synchronous and asynchronous paths that each carry their own copy of the same streaming code: writing a multipart upload body with progress, reading the server's reply after an upload, and saving a download to disk with progress and a completion signal. The copies have already drifted, for example in how the saved file is opened and where the completion comment lives. I want each of these three behaviours to exist once and be shared by both paths. Callers should see the same progress, reply and completion callbacks either way, and a future fix should only need to be made once.

Right now the synchronous upload writes the post header, copies the file in 4096-byte chunks while raising httpUploadProgress with bytes written divided by length, and then writes the closing boundary. The async callback that obtains the request stream does the same work again, but it uses its own buffer, takes the length from state.Request.ContentLength, and skips the buffer.Initialize() call. Reading the reply is duplicated the same way. The sync path hands only the first line of the body to uploadResponseMessage. The async response callback does that too when state.SaveFile is null, and otherwise saves the file. The download save code appears twice as well. The sync copy opens the file with ReadWrite, the async copy with Write. Both signal completion with httpDownloadProgress(1, …, true) only after the FileStream is closed, but only the sync copy explains why.

I'll pull each block into a private method and call it from both sides. The upload body method takes a plain Stream for the file, plus the header bytes, boundary bytes, length and file path, which the progress hash needs. That way the async side can pass its FileStream directly. The reply method takes a WebResponse and keeps the comment about dropping later lines. The save method takes the response, the target path and the url. The sync download then builds its path as saveFilePath + "/" + saveName and passes it in. The async side passes state.SaveFile and state.Url. The async response callback becomes a simple branch on state.SaveFile.

The sync upload does not read from a Stream. It reads through r, which is probably a reader wrapping the file. To share the method I'll pass r.BaseStream. I still need to check what r is, and that nothing has been read through it beforehand. A reader that has already buffered bytes would make reading from the base stream skip data. For a BinaryReader whose Read(byte[]…) goes straight through, the bytes should be identical.

A few small behaviours change, and I accept them on purpose. The async upload now also calls buffer.Initialize(), which does nothing for a byte array. The async download now opens its file with ReadWrite, matching the sync path. Neither changes what ends up on disk. The async path used to read the length before calling EndGetRequestStream; it now reads it when making the call. The ContentLength is already fixed by then, so the value should be the same.

One thing I have to watch is disposal. The async callback used to wrap the WebResponse in a using block. After this change only the response stream is disposed inside the helpers, which is what the sync path already relies on. That should still release the connection, but I want to confirm it doesn't leave responses open under load. The guard in the sync path that returns early before reading the reply stays where it is. The catch blocks around each call also stay as they are, so exceptions coming out of the helpers are reported the same way as before.

Tests should cover the following for both the sync and async variants. The request body is the header, then the exact file bytes, then the boundary, in that order. Upload progress rises monotonically to 1 when the length matches the body. Only the first line of a multi-line reply reaches uploadResponseMessage. Download progress is reported per chunk with the final flag false, followed by exactly one call with 1 and true. When that final call fires, the saved file can be opened and has the full content.